In the GTUDF form, the string array that holds a comma-split command or reply is called `fix`. It is used in two places: when the UI is filled from the selected group, and when the 32 reply lines are turned back into commands. The name says nothing about what the array holds, so the index comments are harder to follow. Other forms have the same kind of unclear local names. I want these locals to have descriptive names that read the same way across the forms, with no change at all in behaviour or in the command strings produced.

In `UpdateUI`, the GTUDF code splits `commands[operate_index]` on commas into `fix`. It reads field 1 for the mode combo, field 3 as the hex input-id mask, field 4 for debounce time, fields 5 to 7 as hex masks, and field 8 for the ack combo. The comment above it explains why the split happens before any control is set. In the reply loop, each `para[i]` is split into another `fix`, and fields 2 to 13 are fed into the `AT+GTUDF` format string after `Program.password`. Nothing here is broken. The problem is that `fix` gives a reader no clue that it is the comma-split fields of one line, and those fields are exactly what the surrounding comments talk about.

I'm renaming both locals to `split_text`. The GTTMP form's `UpdateUI` does the same split and gets the same new name, so the pattern reads alike across forms. I could pick a name per site, such as `fields` or `reply_fields`. One shared name for "this line split on commas" is simpler, and both GTUDF sites really are the same operation. The two `fix` variables live in separate scopes, one in `UpdateUI` and one inside the `for` loop, so giving them the same new name causes no clash. I need to check that nothing else in those scopes is already called `split_text`. Alongside this, `meg` becomes `can_mask` in GTRTO, and `length`/`temp` become `first_point`/`last_point` in the GTPEO parsing, with its comment reworded to match. The GTPEO catch variable `HandleException` becomes `ex`.

Every index and format argument must stay exactly as it is. A test should load a known GTUDF command, call `UpdateUI`, and check that each control value and mask is unchanged. It should also run a set of 32 reply lines through the parse path and compare the resulting `command_text` against the output from before the rename.